Our UI tests do not tap things the way a player does. Each test file builds pointer events by hand and calls OnPointerDown or OnPointerUp on a component found by type, or invokes a button's onClick directly. Some also read private fields by reflection to reach a button. These taps skip the real input path, and every scene has its own fragile finder. I want tests to tap on-screen elements by the names the player-facing tooling already uses, through one shared way of tapping. The hand-built pointer helpers should go.

In this file, CharacterSteps has TapIcon, which builds a PointerEventData on EventSystem.current and calls the down and up handlers on a component. Click calls OnPointerClick on a Button, and ClickField pulls a Button out of a view through FieldValue, a reflection walk up the type chain. EquipmentIconOf finds an EquipmentIcon by a predicate on its data. The other step files each have their own version of this: TapCoopBadge invokes onClick, TapCharacterIcon fires pointer down and up on the last matching CharacterIcon, TapPopupButton and TapEmoticon do something similar, and inventory and blacksmith have ListedIcon and TapListed. None of these goes through input the way a real touch does. Each also depends on component types, and some on parent-row checks, that break when the layout changes.

The callers now use game.Tap with a name. That name is a sprite name for icons, with a "#2" suffix when the same picture appears more than once, or the object name for a badge such as "connectBadge". Orb details use game.Typed("hold …") instead. So I can delete TapIcon, Click, ClickField, FieldValue and EquipmentIconOf here, along with the UnityEngine.EventSystems using they needed. Find and the wait helpers stay. The FieldValue uses that read BlacksmithMain's requester move to a typed Wiring.Field. I still need to check that no other tests call the deleted helpers, and that the blacksmith comment lists the order of duplicate pictures correctly.

The tests should pin down three things. The "#n" suffix must pick the nth picture in list order, so that tapping the second sword really selects sequence id 4. The armor and shield must be used up on the server. Tapping a character icon by its sprite must form the co-op party as before.